The list of Colpensiones fund codes, taken from the CODFONCOLPENSIONES configuration, is parsed by hand in many places across the pension process classes. Each place repeats the same read, split and decimal conversion. This logic should live in one place, so that every caller gets the same result and any future change to the parsing is made once.

In this file, two methods each read CODFONCOLPENSIONES through PrestacionPensionPrc.ConfiguracionPrestacionPension. They split the value on commas, drop empty entries, and project each piece with Convert.ToDecimal into a lazily evaluated sequence called ls. The same three steps are copied in several other process classes, with small differences in variable names and in whether ToList is called. I am adding one static helper on PrestacionPensionPrc that returns IEnumerable<decimal>, and I am replacing every copy with a call to it.

The return type stays a lazy IEnumerable on purpose. The current callers already hold a deferred Select, so keeping it lazy does not change when a non-numeric code throws: that still happens on enumeration. Callers that materialized a List keep calling ToList themselves. The helper reads and splits the configuration when it is called, not when the result is enumerated. That probably changes nothing for these callers, since each one enumerates soon after. A test should check that empty entries are dropped, that an empty configuration gives an empty sequence (callers test this with Any), and that a non-numeric entry throws only when the result is enumerated.